In Ext_ItemFunction, the local counter in the tile-turning update is called `num`, which says nothing about what it counts. The name should state plainly that it holds the number of tiles still turning. Nothing about how the code behaves should change.

In the turning update, a local int starts at mBgXuanZhuanList.Count. For each tile whose oBackType1 is not OBackType.None that finishes its turn, the code resets oBackType1 to None, zeroes the rotation's y, writes it back to localRotation, and decrements the counter. When the counter reaches 0, the list is cleared and the next queued effect starts or the overlay is torn down. The comment already says it "counts the tiles still turning", yet the variable is named `num`, so a reader has to check the comment to trust the check against zero.

I rename it to `turning`, which makes `turning == 0` read as intended. I leave the existing logic alone. That includes its quirk: tiles already at None start out in the count but are never decremented. Adjusting that is a separate decision. The rename affects only this one local variable in this method, so nothing else in the file or the project needs to change. No test is needed beyond confirming it still compiles and the effects still advance as before.